The web server's API endpoints each define their own private request and response shapes. The body of the POST that sets the document output folder is one of them, and the file-open request and layer hint config are others. The endpoints also read Rhino document string keys, such as the output-folder key, from the general app constants. This means the JSON contracts are scattered and can drift from what the client sends. The document keys also live outside the Rhino host layer. The request shapes should come from one shared contract set, and the keys should come from the Rhino host constants, with no change to wire behaviour.

Right now the output-folder endpoint nests a private `SetOutputDirRequest` that holds only an `outputDir` property. The POST handler deserializes the body into it and passes `body?.OutputDir` on to `SetDocOutputDirJsonAsync`. A "null" JSON body produces a null object, which is handled like an empty folder. In three places, reading the stored folder, setting or clearing it, and seeding the folder dialog's start path, the endpoint looks up the doc key through `AppConstantsProvider.Current.Rhino.DocKeys.OutputDir`. The other endpoints repeat both patterns: OpenFile has its own `OpenFileRequest`, LayerOverrides has its own `LayerHintConfig`, and several endpoints read the same OutputDir key.

The cause is organisational. Contract types are buried inside each endpoint, so nothing keeps them in line with a single schema. Doc keys are a Rhino-host concern but sit in general app configuration. My plan is to move the DTOs into a shared `RhinoBanana.Domain.Contracts.Generated` namespace. Here that means `SetDocOutputDirRequest`, which keeps the `outputDir` JSON name and also carries an optional `scope`. I'll point the key lookups at `RhinoBanana.Adapters.RhinoHost.RhinoHostConstants.DocKeys`. I'm using the fully qualified name rather than adding a using directive, so the change stays mechanical and readable in every endpoint. I'm leaving the constant in place in app constants for now rather than removing it. Whether anything else still reads it, and whether it can be dropped later, still needs a look.

Edge cases: the endpoint ignores `scope` for now, so existing clients that never send it behave the same. A missing or null `outputDir` must still clear the setting, and a whitespace value must still clear rather than create a directory. The key value itself has to be identical in `RhinoHostConstants`. Otherwise documents saved earlier would lose their stored output folder, so I need to verify that string matches before switching. The same applies to the `LayerOverrides` key.

Every endpoint that reads OutputDir changes together with this one: OpenFile, the two image endpoints, FileStream, and one more. LayerOverrides and its hint type move as well. A test should pin down a few things. Posting `{"outputDir": "..."}` still stores the folder under the same doc key. Posting `null` or an empty string clears it. A body with an extra `scope` field deserializes without error. The key constant's string value should also match what the old constant held.